The table column class no longer builds against the current model base. Its persisted, identity, seed/increment, formula, data type and order settings are tied to the column interface, which now declares only IsPrimaryKey and GenValues. Its stored-name accessor also does not match any base member. I want the column to compile again, expose those settings as ordinary public properties that serialize, and report its stored name through Name.

The column class implements IsPersisted, IsIdentity, NumRowsToPersist, Formula, IdentityIncrement, IdentitySeed, DataType and Order explicitly as ITableColumn members. ITableColumn now declares only IsPrimaryKey and GenValues, so each of these explicit implementations names a member the interface doesn't have, and none of them compiles. I could add all eight back to the interface. But several carry [XmlElement] attributes, and XmlSerializer only looks at public members, so as explicit implementations they were probably never serialized anyway. Making them plain public properties on the class fixes the build and lets the attributes take effect, and it keeps the interface small. Before doing this I still need to check two things: that the class has no other members with the same names, DataType especially, and whether any caller reaches these through an ITableColumn cast, since that caller would have to use the concrete type.

The second problem is a "public override string Clone()" that just returns storedName. Core.Clone returns Core, so this override matches nothing. What it really does is get the name, and Core has a virtual string GetName() behind the Name property. Overriding GetName keeps the behaviour the method was meant to have, so Name reads storedName, and Core's shallow Clone is no longer shadowed. Tests should check that the project compiles, that Name returns the stored name, that Clone returns a Core copy, and that an XmlSerializer round trip keeps the identity, seed, increment, formula and persist settings.